Cancelling the main gear change panel doesn't fully undo what happened while it was open. If picking a main gear pulled sub gears off the selected weapon deck or the other weapon deck, those sub gears stay gone after Cancel. The detail view also keeps showing the changed state. Separately, removing gears that leave the player while no gear is selected in the panel can fail. Cancel should restore both decks exactly as they were, and removal should be harmless with no selection.

Right now the cancel path only brings back the original main gear, via m_originalGear, and then clears the selection. A swap can also take sub gears out of the selected deck. When the chosen gear is taken from the other weapon deck, it can touch m_alternateDeck too. Nothing remembers those decks' earlier contents, so Cancel can't put them back. I'll snapshot AllGears of the selected deck and of the alternate deck, when one exists, right after generateGearList. On cancel I'll copy those lists back as new lists, so later edits don't change the snapshot, and then call WeaponDetailGUI.RefreshUI so the sub gear display matches. Restoring whole lists is simpler and more reliable than trying to replay each swap in reverse. The sub gear panel needs the same treatment for the alternate deck.

The removal loop reads m_selectedGear.UserGearId without a null check. When nothing is selected, that dereference fails, so I'll guard it. On the sub gear side, removing a slot's gear when the slot had no original gear, or when the original is the gear being removed, should empty the slot instead of switching back. The shared sort comparer should return 0 when both items are null. Tests should check that after swaps and Cancel, both decks' id arrays and the first sub gear UI match their earlier state, and that RemoveGears with nothing selected updates the count and empties the slot.